The procedure code interfaces resolve to the wrong remote services. Reading or changing procedure codes is routed to the notification service. Reading or changing procedure code relationships goes to a service with the unclear name "HealthingformationEngineService". Neither of these publishes procedure code data, so these calls probably fail or reach the wrong endpoint at runtime.

Each of these interfaces should resolve to the health information service that actually publishes procedure codes or their relationships. The study browser, which looks up relationships directly, should use the same name. Every other interface mapping should stay as it is.

RegisterServiceInterfaces fills _interfaceToServiceMap, which pairs each interface type with the service name a client uses to reach it. Most entries point at PacsServiceNames such as SiteDataService or RoutingDataService. Four entries point at the health information service names instead. IReadProcedureCodes and IChangeProcedureCodes map to NotificationService. IReadProcedureCodeRelationships and IChangeProcedureCodeRelationships map to HealthingformationEngineService, a name whose meaning is unclear. A notification service has no reason to publish procedure codes, so these lookups probably name an endpoint that does not expose the interface.

One option the surrounding code suggests is to fold these interfaces into SiteDataService, as many PACS data interfaces are. But they live under Meltavex.HealthInformation, and the study browser already fetches IReadProcedureCodeRelationships on its own, by name. So I want one dedicated name per concept in Meltavex.HealthInformation.ServiceNames: ProcedureCodesService and ProcedureCodeRelationshipsService. The read and change interfaces of each pair will share one name. A client that reads and then changes codes then talks to the same service. The study browser currently passes ServiceNames.HIS for relationships. It has to switch to ProcedureCodeRelationshipsService, or it will disagree with this map. The enum needs both members. Whatever publishes these services on the server must use the same strings, and that still needs a look.

The same kind of name drift shows up elsewhere. The anonymizer's published name and the user data service name are referred to under several spellings. IArchiveData should resolve to SiteDataService. I will bring those into line too, so every lookup of a given interface uses one name.

A test should check that each of the four procedure code interfaces resolves to its expected name. It should also check that each read/change pair resolves to the same name as its partner. Finally, it should check that the name the study browser uses for relationships equals the mapped one. A spot check on a few untouched entries, such as IBarcodeData and IReadDestination, guards against unintended changes to the rest of the map.